Dropping a table that other tables point at through foreign keys fails on SQL Server, because the table is dropped while those keys still reference it. The drop script for such a table should first remove the foreign keys on the referencing tables and only then drop the referenced table, so users can drop it in one pass. There should be a test that keeps this order fixed.

The test fixture replays canned server answers through TestServer, with regular expressions matched against the queries the code sends. The dependency query that finds a table's dependents probably reports tables whose foreign keys reference it through a branch over sys.foreign_keys filtered on referenced_object_id. Here such a dependent comes back as object type 3 named Parts, owned by ops. The script then has to look up the actual constraint names, which it does with a distinct select over the referencing schema, table and key. I answer that with ops, Parts, FK_Parts. The remaining answers are the existing DropAnswers plus the TABLE list, so Orders can be picked out of Browser.List.

The check is about order, not just presence. I assert one contiguous string: the ALTER TABLE [ops].[Parts] DROP CONSTRAINT [FK_Parts] statement, then a newline, then DROP TABLE [dbo].[Orders]. That way the key drop has to come directly before the table drop. If the production code does not yet make these queries or put the constraint drop first, this test should fail until it does. I can't confirm that part from the test alone, so I still need to look at the drop-script builder. The exact whitespace inside the ALTER statement has to match what the script generator emits, so I take it from there.